A blocked zone's pirate level is currently taken from its distance, not from the zone's challenge level. Pirates in a blocked zone should sit two levels below the challenge level the zone actually reports, so that pirate difficulty stays consistent with the zone's challenge. The world map test should pin this down.

In ZoneData, pirateLevel returns distance[0] - 2, two levels below "normal". For a blocked zone, distance probably isn't meaningful. That is how the pirate level drifts away from what challengeLevel reports: the default a blocked zone falls back to, since it has no challenge of its own. I'll derive pirateLevel from challengeLevel - 2. Then there is one source of truth, and any special handling challengeLevel does (blocked zones and the like) carries over to pirates. I won't patch distance for blocked zones. That would leave two formulas to keep in sync, and distance may be used for other things that still need a look.

In the world map test, zones 40–42 are already asserted as blocked. I'll add checks on zone 40: challengeLevel is 13 and pirateLevel is 11. That pins both the default and the two-below rule. I'll also fix the comments on contestedTime and isAtWar, which describe a countdown-to-war that no longer matches the behaviour.